The test classes each keep their own reflection helper for reading a game's private fields, and one test rebuilds the launch sequence by hand so it can change the scene before the first frame. Tidy this so the shared test base offers both, and tests stop duplicating them.

Right now HeroUnitTests has its own Field<T> that reflects over typeof(CUnitBase) with NonPublic and Instance binding flags. RunTests has a near-identical one that takes the declaring type as a parameter. ShopTowerTests repeats the body of Launch so it can disable TapjoyComponent between SceneBuilder.Build and the first StandIn.Step. That copy also leaves out setting PlayerPrefs.FilePath and runs only one Step, so it has already drifted from the real launch.

I'll move the type-taking Field<T>(o, t, name) into GameTest next to Shown, and drop it from RunTests. That lets both test files drop the System.Reflection import. I'm keeping a short two-argument Field<T> in HeroUnitTests that forwards with typeof(CUnitBase), so its call sites don't change. Launch gets an optional beforeStart action, run after Build and before the frames, so the offline-Tapjoy test can go through the normal path. The existing tests should keep passing unchanged. The Tapjoy test should still show that GivePoints leaves CCommon.curGem alone.